Saving an Open discount with a bad range can wipe the discount's existing setup. If From or To is empty, or a discount in the grid falls outside the From–To range, the save deletes the old APOS_Discount_Master rows for that POS code, discount code and firm before it notices the problem. The result is a code with no master rows or only some of its rows, AUTO_CHECKDISC left untouched, and the form not reset. Invalid Open ranges should be rejected with the usual tooltip or message before anything in the database changes, and the stored setup should stay as it was.

In each of the three save branches (radioButton12, radioButton11, radioButton10) the routine starts by deleting the existing master rows and only then chooses between Fixed and Open. In the Open path the range checks come in the middle of the insert work. An empty txtFrom or txtTo shows an "Empty" tooltip and skips the inserts, but execution carries on to the message and reset. A discount outside the range shows "Discount should be in range from ..." and returns at once. By then the old rows are gone and the earlier grid rows may already be inserted. The comments in the radioButton12 branch already say as much.

The cause is ordering. Validation depends only on txtFrom, txtTo and the grid values, and none of it needs the database, so it can all run before the delete. I plan to add two small helpers. One checks for an empty From or To, shows the same tooltip on the first empty box, focuses it and reports failure. The other loops over dgvDISCOUNT rows for a given column and shows the same range message on the first out-of-range value. Each branch calls them at the top when rbtnOpen is checked and returns before the delete. The columns follow what each branch's loop reads: 3 for radioButton12 and 2 for radioButton11. For radioButton10 I check column 1 and also require radioButton13. That branch's Open handling seems to check the range only in that sub-case, so I'm copying that condition rather than tightening it. I still need to confirm this against the branch body.

A transaction around the delete and inserts would also undo a partial save. But the branches open and close the connection themselves, the finally block already does its own cleanup, and a transaction would not stop the form from showing a success message and resetting after a skipped insert. Checking up front is smaller and leaves the write sequence alone. I'm leaving the inline checks in place. They become unreachable for these inputs, but they stay harmless as a backstop.

The helper has to read cell values the same way the insert loops do. A null or empty cell counts as "0", so a blank row fails whenever 0 is outside the range, which matches the per-row check that would have failed later anyway. Convert.ToDouble on non-numeric text or on a non-numeric From/To will still throw, as it did before. It now throws before the delete, which is an improvement. I should also confirm that iterating all of dgvDISCOUNT.Rows, including any blank new-row at the end, matches the bounds of the existing insert loops. If it does not, a trailing empty row could be read as 0 and be rejected where the save used to succeed.

Because the helpers return early, a failed check in the radioButton12 empty-range case no longer shows the success path or resets the form. That is intended. Fixed mode, and the case where neither Fixed nor Open is checked, behave as before. The comment on the radioButton12 delete needs rewording to say it now runs after the Open checks. The comments describing the old partial-save behaviour should go.

Tests should pin down these cases. With Open selected and From empty, the master rows for the code must be unchanged and the tooltip must appear on txtFrom. The same applies when To is empty. A grid whose last row is out of range must leave the rows unchanged, with nothing inserted and AUTO_CHECKDISC untouched. A fully valid Open save in each branch must produce the same rows as before. The radioButton10 case without radioButton13 must skip the pre-check.